Throughout the library, and especially in the configuration class that builds data source, component definition and snapshot paths, many small methods compute a value, store it in a local, and return that local on the next line. The extra variables add no names, comments or meaning; they only make simple helpers longer and harder to scan. I would like these methods to return their results directly, here and in the related export and import code, so the helpers read as the one-line expressions they are. Behaviour must stay exactly the same: same paths, same SQL text, same pluralization, same tracing.

Most of the private helpers in this configuration class follow one pattern. GetDataSourceDefinitionPath, GetDataSourceDefinitionDirectory, GetComponentDefinitionFileName, GetComponentSnapshotDirectory, GetDataSourceConnectorFileName, GetAppRootDirectory and others build a value with Path.Combine, Path.GetDirectoryName, string concatenation or string.Format. They assign it to a local such as path, directory or fileName, then return that local. The PluralizationService property does the same with its lazy ?? assignment, and CreatePluralizationService stores the service before returning it. None of these locals is read twice, used in a condition, or given a name that says more than the method name already does.

The fix is to return the expression directly. I will not touch the locals that do carry weight. In GetDataSourceDefinitionPath and GetComponentDefinitionPath, directory and fileName come from separate helper calls and name the two parts of the combined path, so they stay, and only the final combined value is returned straight away. In GetComponentDefinitionDirectory, applicationPath stays, because the comment above it explains why the path resolves from the data source and not from ApplicationDirectory. The same goes for the cultureInfo local in CreatePluralizationService, which the en-US comment describes. One could argue that the temporaries help by giving a place for a breakpoint on the return value. But the debugger can show return values anyway, and keeping only some of these temporaries would leave the style uneven.

I need to check that semantics do not shift anywhere. The PluralizationService getter becomes m_PluralizationService ?? (m_PluralizationService = CreatePluralizationService()). That expression has the same value and the same side effect as before. The comment about lazy, unlocked creation, where concurrent first calls may each build a service and the last assignment is kept, still describes it correctly, so the comment stays as it is. IsAppRooted still calls path.StartsWith(AppRootPrefix) with the same overload. Whether that comparison should be ordinal is a separate question and is not part of this cleanup. GetComponentDefinitionFileName and GetDataSourceDefinitionFileName keep their NotNullOrEmpty guards before the return, so argument validation still comes first. LoadComponentDefinition still calls XmlSerializationHelpers.LoadFrom with the same path.

The same cleanup applies beyond this file. In the export code, the CREATE VIEW string.Format with its doubled closing brackets is returned directly. In the import code, the batch builder result, the insert and update statements and the ColumnSpec initializer are returned directly. There, sqlStatements.ToString() also loses its stray @ prefix on the identifier; that prefix was redundant and does not change meaning. TraceTableDeltaCountDebug can chain Emit onto the Embed builder instead of holding a message local. I should make sure the chained form calls Emit on the same object that Value returns, which it should, because the old code emitted the result of the same chain. Other files probably have the same pattern and should get the same treatment, but I will check each one and not change it blindly.

There are no new edge cases, because nothing that is evaluated changes and the order of evaluation stays the same. The only real risk is a typo while rewriting a format string or a Path.Combine argument order. So I will compare each rewritten return against its previous expression with care, especially the SQL templates with their escaped brackets and \r\n sequences.

For tests, what matters is that the outputs stay fixed. The tests should cover: definition and connector file names, with dataSource plus extension; the component snapshot path, with the pluralized directory when instances exist and the singular name otherwise; that IsAppRooted is true for a path with the app-root prefix and false without it; and the exact text of the generated INSERT, UPDATE and CREATE VIEW statements. Existing tests in these areas should pass unchanged. If any of these are not covered yet, adding them first would make the refactor easy to verify.